The method that builds the account parameters table in this repository keeps its result in a local called `rv`. It is a DataTable that collects one row per account, with the account, the year id and position columns split from the account mask. Anyone reading the position-filling loops or the column-count arithmetic has to trace back to see what `rv` holds. The name should say what the table is, so the method reads clearly. Behaviour must stay exactly the same.

Today the method calls `CreateAccountDataTable()` and stores the result in `rv`. For each account in `accountList` it splits the account on '-', creates a row with `rv.NewRow()`, and sets "account" and "yearId". It fills the position columns, using `rv.Columns.Count - 3` to decide when extra segments go into the last position column. It then pads the remaining positions up to `rv.Columns.Count - 2` with "%" or "0", depending on `onlyPositions`, adds the row and returns `rv`. The logic is fine to read, but `rv` tells nothing, and those column-count expressions are exactly where a reader needs to know which table is meant.

I'm renaming the local to `parametersTable` because the table is what the method hands on as parameters. Every use gets the new name: the `NewRow` call, both `Columns.Count` comparisons, both position-column index expressions, `Rows.Add` and the return. I'm keeping this to a rename. Reworking the column arithmetic or the segment handling would change behaviour and belongs in its own change, so the conditions, index expressions and string replacements stay character for character as they are.

This goes with similar clarity renames in other repositories, such as `a`/`row` to `account`/`positions`, `query2` to `condition`, and the mask expression locals. No callers change, since only a local variable is affected. Existing tests for the account parameters table should pass unchanged. If any exist, they should keep pinning down the row count, the "account" and "yearId" values, and the padding of the position columns for short masks.